The detection routine in the CSVnn wrapper is hard to read and review. Its local names are cryptic: bksidxs, bksprobs and bksboxes; detp and detps; min_i, a variable that actually holds a confidence score; idx__; and _i. There is also a needless temporary when forward outputs are collected. Anyone tracing the flow from raw network output through NMS to the returned lists has to decode these names first. I want the routine to read clearly, with names that say what each value is. Behaviour, outputs and the public surface must stay exactly the same.

The detection method clears the caller's idxs, boxes and probs. It then gathers every above-threshold detection into three parallel lists named bksidxs, bksprobs and bksboxes. In the YOLO-style branch it runs net.Forward over each output blob name, stores the Mats in outs, and reads class scores per row. For each row that passes, it records maxLoc.X, the max score and a box computed from the centre. In the SSD-style branch it takes "detection_out" into detp and wraps it as an N×7 float Mat called detps. For each row whose column 2 exceeds min_prob, it records the class from column 1, the score, and corners scaled by mat.Cols and mat.Rows. Finally it either runs NMSBoxes over the lists, when nms_th is strictly between 0.1 and 1, or copies every entry straight across.

Nothing here is functionally wrong. The trouble is readability. "bks" means nothing obvious. min_i holds a score, not a minimum. idx__ and _i are placeholder names. detp versus detps is a one-letter distinction between the raw blob and its 2-D view. The comment above NMSBoxes refers to "the bks lists", which only makes sense if you already know the shorthand. Since the three lists are the pre-NMS pool, I'll call them candidateIdxs, candidateProbs and candidateBoxes. I'll rename detp to detectionOut and detps to detections, min_i to score, idx__ to classId, and the NMS loop's _i to index. The comment should then say "candidate lists". I'm leaving x_1 through y_2, width, height, left and top alone, because they are already descriptive enough.

I could restructure further, for example by pulling the two branches into helper methods or bundling the three parallel lists into one list of a small record type. That would change more than the readability problem calls for, and it would make review harder. NMSBoxes also takes the boxes and scores as separate sequences, so keeping parallel lists avoids repacking them. A rename-only pass keeps every expression, condition and dispose call in the same order, so the reviewer only has to confirm that each old name maps one-to-one to a new one. The one small structural tweak is inlining out_i into outs.Add(net.Forward(...)). The temporary added nothing, and the Mat still ends up in outs exactly as before.

The risks are the usual ones for renames. I could miss an occurrence, or accidentally shadow a name. None of the new names collide with outer variables such as idxs, probs, boxes, mat or min_prob. index and score are local to their loops, and classId doesn't clash with anything. The Dispose calls on detections and detectionOut have to stay in the same order, view before backing blob, since the view wraps the blob's memory through Ptr(0).

In the classifier file, detp becomes output for consistency. The redundant (int) cast on maxLoc.X is also dropped, because X is already an int. I should grep the rest of the project for any lingering bks or detp references, including comments, so the naming stays consistent.

For testing, the outcome to pin down is identical output. Running both the YOLO path and the SSD path on a fixed image and model should produce the same idxs, probs and boxes, in the same order, before and after. That check should cover nms_th inside (0.1, 1) and outside it, so both the NMS branch and the straight-copy branch are exercised.